The local holding each death-screen sprite in ReadAtlas is named `cool`, which says nothing about its purpose. The same goes for other player-position locals elsewhere, such as `yy`, `xx`, and an x coordinate called `playerTopPos`. These make the code harder to read. Rename them so the names describe what they hold, with no change in behaviour.

In ReadAtlas the coroutine builds one sprite per frame with Sprite.Create. The rect is read by position from the XML node's attributes, with y flipped against deathFile.height. It waits 0.5 seconds, assigns the sprite to PlayerDeathScreen.sprite, and advances imgNr. The local is called `cool`, which tells a reader nothing. What it actually holds is the current animation frame, so `frame` is the honest name. I am only renaming. The rect arithmetic, pivot, pixels-per-unit, the wait, and the frame loop all stay exactly as they are. It is a single-use local, so only its declaration and the one assignment change.

The same cleanup runs through the AI scripts. In JasonAI, `playerTopPos` actually holds the player's x position, which is misleading, so it becomes `playerXPos`. In ZombieAI, `yy` and `xx` become `playerY` and `playerX`, and `xdifference` becomes `xDifference` to match `yDifference`, including inside the range check. These are purely lexical changes with no edge cases. No test needs to pin new behaviour, but the death animation and the zombie and Jason proximity checks should behave exactly as before.